When a projectile touches an opposing collider that is not its intended target, such as a vehicle or a troop standing in the way, the hit goes wrong. Its real target, whether a troop or a defence building, can miss out on damage, or the hit can throw an error. A shot that reaches any opposing collider should damage the target it was fired at and then be removed.

In Projectile's trigger handler, each team branch checks the tag of the collider it touched. It then decides what kind of hit this is by calling GetComponent on the collider, but it applies the damage through _enemy. Those two objects are not always the same. Suppose a shot aimed at a building first crosses an opposing troop. The collider has TroopAI, so the code calls _enemy.GetComponent<TroopAI>(), which returns null and throws. The building takes no damage and the shot is not destroyed. Suppose instead a shot aimed at a troop crosses an opposing vehicle first. The vehicle has neither TroopAI nor DefenceBuildings, so that contact is ignored. I will make the type checks look at _enemy, since _enemy is the object that actually gets damaged. I will not switch the damage over to the collider, because the shot is meant to hit what it was aimed at. One consequence is that any opposing contact now delivers the hit to _enemy at once. I should still check how a missing or destroyed _enemy is handled on this path.

The test fires one shot from each side. The Team02 shot aims at a Team01 troop with a Team01 vehicle in its path. The Team01 shot aims at a Team02 building with a Team02 troop in its path. After a short run, both targets should drop from 30 to 20 health, and both projectiles should be gone.